The debtor report parameter class no longer resolves its validation attributes reliably. The seven filter properties (Customer, Group, SortCode, Industry, Territory, AnalysisCode, SalesRepresentative) refer to the report-required rule through the short name `Validation`, and that name now probably points at the wrong namespace or is ambiguous, so the project may not build. The properties should bind to the platform's report-required attribute, as the other reporting classes (job costing, appointments, creditors, cashbook) should, so that empty filter selections are still checked before a report runs.

Each filter property in this Reporting.Debtors class carries two attributes. One is a ReportParameter that names a checked combo box control, a filtering category, an order number and a lookup query that joins the selected codes into an NVARCHAR(255). The other is `Validation.ReportRequired()`. The lookup and control settings are fine. The trouble is the second attribute, which relies on Visual Basic finding a namespace called `Validation` from inside `Reporting.Debtors`.

My guess at the cause is that the name `Validation` no longer resolves to one place. If another namespace or type called `Validation` is now reachable through an import or a parent namespace, VB either reports an ambiguity or binds to something that has no `ReportRequiredAttribute`. I still need to look at which `Validation` the compiler is actually picking up. Either way the fix is the same. The attribute has to be named by the fuller path `Platform.Validation.ReportRequired`, which is where the required rules and `IDateRange` live.

I am choosing to qualify each usage rather than add an `Imports` alias at the top of the file. Other reporting files need the same treatment: JobCosting's Groups, SortCodes, Statuses, Jobs and Customers; the appointment list's Staff, Customers and Groups; the creditors' `Validation.Required`; the cashbook bank account; and the `Implements Validation.IDateRange` clauses with their PeriodChoice, StartDate and EndDate members. Writing the same explicit `Platform.Validation` prefix everywhere keeps the form consistent, and nobody has to keep an alias per file in sync. `Global.` qualification would be stricter, but it would also tie the code to the root namespace layout, which I would rather not do.

One risk is that `Platform.Validation` is itself a partial name. If any namespace nested under the current one is also called `Platform`, the same kind of ambiguity comes back. I should check that none exists. The argument lists do not change. `ReportRequired()` with parentheses, and the bare `<Platform.Validation.ReportRequired>` form used in the appointment report, both still bind to the same attribute class. Across these seven properties only the attribute's qualification changes. Property order numbers, control type names and queries stay as they are, including the existing truncation at 255 characters.

I also have to search the rest of the project for any remaining bare `Validation.` attribute or `Implements` reference, because a single leftover will keep the build failing. That includes `Validation.Required` as well as `ReportRequired`. Code that finds these attributes by reflection, for example a parameter form that looks for `ReportRequiredAttribute` to decide whether a selection is mandatory, should be checked too. It must look for the platform type, not a type with a similar name.

For tests, a reflection check over the debtor parameter class should confirm that every one of the seven filter properties carries the platform `ReportRequired` attribute, and that the appointment and outstanding order list classes still implement `Platform.Validation.IDateRange`. A behavioural test should show that leaving one of these filters empty still raises the required-parameter broken rule. Filling it in should clear the rule, which proves the attribute is wired to the same validation as before and not silently dropped.